The DRG grouping code is hard to read and review. The grouping entry points keep a second variable that only aliases the visit passed in, so it looks as if a new object is being built when the caller's visit is changed in place. Several branches use throwaway temporaries, cryptic names, redundant string conversions, `== true` checks, unused variables and stray double semicolons. I want this tidied so the code says plainly what it does. DRG results, decision paths and rates must stay exactly the same for every visit and linked episode.

Both `SetStamData` overloads declare `stmNew` and set it to `stm`. They then assign `stmNew = SetMDC(stm, ...)` and write siblings through `stmNew.Siblings[i]`. The comments next to it say `SetMDC` returns the object it was given, so `stmNew` is always `stm`. The grouping call reads `stm` afterwards, which only works because of that aliasing. A reader has to follow the trick to see that nothing new is produced, and that is the main confusion I want to remove. I plan to call `SetMDC(stm, ...)` for its side effect and write siblings through `stm.Siblings[i]`. Before I rely on this I'll check in `SetMDC` that every return path really returns its argument. If one path returned a different instance, dropping the return value for the main visit would change behaviour.

I'll keep the sibling assignment `stm.Siblings[i] = SetMDC(stm.Siblings[i], ...)` rather than make it a bare call. It is harmless and keeps the loop consistent with what `SetMDC` returns. Turning it into a bare call would be a second judgement call in a change meant to be mechanical. The rest is local tidying. `mdctemp` becomes `categoryKey` and loses its `.ToString()`, which is safe because the null check comes first. The `temp` variables used for `ProcPropReversed` lookups go away. `metriData1`/`metriData` get names that say which visit they rate, and `val1` in AGELIM becomes `ageLimit`. `nodeId` is initialised straight from `logic.Id`, and `== true` on `decisiontree` is dropped. The unused `containSOR` in `ContainsOR` goes, and the method returns false directly. The double semicolons are removed.

The OR case needs care because the decision depends on what goes into `ncodes`. It currently builds a copy of `record.PProc`, then a second list of `ADiag` followed by `BDiag`, and concatenates them. I'll add `PProc`, then `ADiag`, then `BDiag` straight into `ncodes`. The contents and order are the same, the extra copies disappear, and the later `code == "0"` inversion is untouched. In the ICD branch, `baseData` and `value` are both `dec[key]`. I'll read `genderCat` from `value.value`, but I still need to check that nothing in between replaces `value`'s set. The negation handling is described as skipping ICD, so it probably doesn't.

The sets hold strings, so calling `.ToString()` on `value.value.ToArray()[0]` in SEX, DOEDLIM, DLLIM, INDM, PT and KT does nothing for a non-null element, and removing it keeps results equal. The one edge is a null element. Today `.ToString()` throws a NullReferenceException. Afterwards SEX, INDM, PT and KT compare against null, `Convert.ToInt32` gives 0, and `Regex.Match` throws a different exception. The tree data probably never holds null values, but I'll confirm how the decision sets are loaded rather than assume it.

Nothing outside these methods should need to change. Public signatures stay the same, and callers keep getting their `Stam` back mutated in place. Comments that explain the `stmNew` aliasing have to be rewritten or dropped, so they don't describe a variable that no longer exists.

A test should fix the outputs before and after on a set of visits. It needs a single stay, a linked episode with several siblings, a principal diagnosis in category 98 for each gender, and an empty principal diagnosis. It should also cover OR nodes with and without code "0", and AGELIM with a positive and a negative limit. It should compare the MDC on the main visit and each sibling, the chosen DRG, the `DiagramMapRate` list order, and the decision path strings such as "Node:10,MDC:5,T:|".